Drawings a client requests through the forwarding path are recorded on the server under the wrong owner. The sender id that reaches the server-side handler is not the original requester's. Separately, a client can hold several drawing entries at once. When one drawing's locatable is killed, the cleanup does not reliably remove the entry for that drawing. It may remove nothing, or an entry belonging to another of that client's drawings. Each drawing should be tracked under the client who actually asked for it. Killing a drawing should remove exactly its own entry and leave the client's other drawings listed.

Right now the forwarding method works out a surface map centre and then calls GenerateDrawing_ServerRpc, passing along the RpcParams it received. Inside the handler, the owner id comes from param.Receive.SenderClientId. When the server invokes the RPC itself, that field probably reflects the local invocation and not the client that started the request, so the original sender is lost. I don't want to change the RPC signature, because that would ripple into every caller. Instead I'll stash the incoming sender id in a nullable field just before the call and clear it in a finally block. The handler prefers that field and falls back to param when it is null. This relies on the local ServerRpc invocation running synchronously on the server, which I should confirm. The finally block keeps the field from leaking into an unrelated later call if the handler throws.

The despawn path builds a NetworkDrawingContainer that sets only clientId and hands it to clientDrawingList.Remove. Each generate call appends another entry for the sender. Whether Remove matches that partial container depends on how the container compares, which I still need to check. Either way, it cannot single out which drawing died. I'll capture a NetworkObjectReference to the spawned object alongside the id in the OnKill closure. DespawnDrawing will then scan the list for the entry matching both clientId and networkObject, remove that one with RemoveAt, and stop. If nothing matches, it does nothing.

A test should cover two points. First, a forwarded request is recorded under the original client's id. Second, one client creates two drawings, one locatable is killed, and the list keeps exactly the other entry, with its reference intact.